The version-manifest filename "res.man" is hard-coded as a string literal in several places: package-resource extraction, manifest refresh, and game init. The remote patch list name "patchlist_r.dat" is hard-coded the same way. Each file should use the single shared name defined on ResUpdateMgr, so that renaming the file never leaves a stale copy behind.

Right now the extract task in RUOPExtractPkgRes builds patchResManPath by joining GSEFileUtil.GetPatchPath() with the literal "res.man". RefreshVerManifest and WELLANOGameInit read the same file from the package and from disk using their own copies of that literal. WELLANOGameInit already calls ResUpdateMgr.GetPatchResManPath(), so ResUpdateMgr is the natural owner of the name. I'll use ResUpdateMgr.VerManifestFileName in every one of these places. I'll also use ResUpdateMgr.DEFAULT_REMOTE_PATCHLIST where the cleanup task parses "patchlist_r.dat".

In the extract code I could call GetPatchResManPath() directly instead of rebuilding the path. I'm keeping the CombinePath call with the constant for now, because I haven't confirmed that helper returns exactly the same path. I still need to check that the constant's value is "res.man", or behavior changes. A test should confirm that the patch-folder path and the package read still find the existing manifest.